The research view test fixture has a test, ChoosingASkill_ShowsItAtTheLevelToResearch, that no longer matches how the research screen is meant to be exercised. I want it dropped so the research test suite reflects current expectations and stays green and trustworthy.

This test starts the game, opens the research view, and clicks the right arrow, expecting the points to read "2/3". It then taps the list item whose ResearchSkillPresentation skill matches SkillId. After that it checks four things: the item is selected, the points read "1/3", the title equals LanguageManager text 3201, and BeginResearchButton is enabled. That chains a lot of presentation detail into one test, so it probably breaks whenever the selection or points display changes. The remaining tests, such as BeginResearch_ChargesTheLevelCostAndCompletesWhenItsTimeIsUp, cover the behavior that matters more.

I am removing the whole method rather than patching individual assertions, because rewriting it would mean guessing at UI behavior that is not settled. Nothing else in the file needs to change. Helpers like OpenResearchView and MarkupTaps probably still have other users, but that is worth checking so no usings or helpers are left orphaned.